When an object has an empty rn, the rn derived from its dn is wrong whenever the last segment contains a bracketed value with slashes, such as "rsnodeAtt-[topology/pod-1/node-101]". Only the text after the last slash inside the brackets is kept. The rn should be the full last segment, brackets included, both when writing XML and when loading it, in every class that does this.

Today both the XML writer and the attribute loader rebuild an empty rn with Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in the string. ACI DNs can hold bracketed names that contain their own slashes, for example a target dn inside "[...]". So a dn ending in "rsnodeAtt-[topology/pod-1/node-101]" yields "node-101]" instead of the real rn. The same expression is copied across many classes, so each copy has to change in the same way, in both the write path and the read path.

I want to keep this a single Regex.Replace, so the call sites stay one-liners. The fix is to make the consumed prefix end only at a slash outside any brackets. A .NET balancing group does that: it pushes on "[", pops on "]", and lets "(?(d)(?!))" reject a slash that sits at nonzero depth. Because the prefix is greedy, it still ends at the last top-level slash, so plain DNs like "sys/ethpm/inst" still give "inst". If nothing matches, for example a dn with no slash outside brackets, Replace returns the dn unchanged. The loader's dependence on dn coming before rn stays as it is. Tests should cover a dn whose last segment has bracketed slashes, a plain dn, a dn with slashes inside brackets in an earlier segment, and the same cases through loading.